In the advanced operations main menu, the booking print entries (booking confirmations, confirmations for the current profile, and booking registration cards) always appear, but in builds without the bookings compilation symbol choosing them does nothing at all. They should open the booking chooser and print in every build, so users are not left with menu entries that silently fail.

At present the registration-cards menu item is added unconditionally, but the body of its activation delegate sits inside an #if BOOKINGS block. Without the symbol, the handler compiles to an empty method. PrintBookingConfirmations and PrintBookingConfirmationsForProfile have the same guard around their bodies. The supporting pieces are guarded too: the BookingDetail location-id helper, the registration-card creation helper on DelegateCache, the Selector2 field, and the BookingCardContext and BookingBillContext classes. One option the code suggests is to guard the menu item creation as well and hide the entries. But the goal is for these features to work everywhere, so I am removing the guards instead.

With the guards gone, everything the delegates use has to compile unconditionally. That includes a small helper that builds one registration card per guest of a stay, using the context's booking, the BookingDetail and the guest Partner. Mapper35 still sits under #if BOOKINGS, and I need to check whether anything now unguarded refers to it. A test should confirm that activating the registration-cards entry runs BookingChoice in DocumentChoiceType.Print mode and prints the selected bookings when the response is Ok. It should also confirm that nothing prints when the chooser is cancelled.